Component config loading no longer builds. The settings dictionary that holds each component's section now maps to a config wrapper, not a bare XML element. The unit-of-measurement component must read its section through that wrapper again, so its source settings still load as they did before.

Today Load declares an XmlElement and passes it as the out argument to IceNetConfig.Settings.ComponentConfigsXml.TryGetValue(SectionName, ...). The dictionary's value type is now IceNetConfig.ComponentConfigXml, so that out argument no longer compiles. The fix that fits is to take the wrapper from TryGetValue and then pull its ConfigXml element. Everything after that, the "source" lookup and the Enum.Parse of the type attribute, stays as it is. I could change the rest of the method to work on the wrapper directly, but keeping a local XmlElement named pSectionNode leaves the body untouched. The subscription component gets the same treatment.

Behaviour should not change. When the section is absent, TryGetValue returns false and the fields stay unset. I should check whether ConfigXml can ever be null on an entry that is present. Probably not, but that path would now throw where the old code never held a null element. A test should load a config with a source element and check the parsed source type, and load one without the section and check the fields stay unset.